When the client starts a second connect before the first has finished, the two connection attempts interfere with each other. Whichever completes first sets up a connection on whatever socket was opened most recently, not on the socket that actually connected. A later completion then builds a second connection and overwrites the first one. Sockets can be orphaned and messages can go out on the wrong connection. I want each completed connect to use its own socket, and I want only one live connection to result. A message that was waiting on a losing connect should still be delivered, and sockets from failed or redundant attempts should not be left open.

Right now each connect creates a socket, stores it in m_socket, and hooks e_Completed directly to the SocketAsyncEventArgs. Inside e_Completed, on success, it builds a ClientXmlConnection from m_socket. It wires OnObjectReceived and OnSocketError, starts BeginReceive, and then sends e.UserToken if that is an ObjectIdentifier. On failure it only sends the "Connection_Failure" notification. Nothing in this path checks whether _networkconnection already exists, and nothing here guards against concurrent completions.

The problem is that m_socket gets overwritten by every new connect. When two connects overlap, the first completion may wrap the second socket, and that socket may not even be connected yet. The second completion then replaces _networkconnection, and the earlier connection is left with its handlers still attached. Completions also run on I/O threads, so two of them can be inside e_Completed at the same time. The fix has two parts. First, each completion has to know its own socket. I'll capture the local Socket s in an anonymous delegate and pass it as the sender to e_Completed, instead of reading m_socket. I could keep m_socket and try to track some kind of "current attempt", but that still races. Passing the socket explicitly also keeps the e_Completed signature the same. Second, I'll put the whole completion inside a lock on a new private object, so that whoever gets the lock first decides which connection stands.

Under the lock there are three cases. If the connect succeeded and a connection already exists, I close this socket and do not build a second connection. Its pending ObjectIdentifier still goes out over the existing _networkconnection, so nothing is lost. If the connect succeeded and no connection exists yet, I use the current path, but on the passed-in socket. If the connect failed, I close the socket, send the failure notification as before, and dispose the event args. One edge case is worth noting. A failed attempt still reports "Connection_Failure" even if another attempt already connected. That is existing behaviour and probably worth checking in the code that listens for it. I'm not changing how the connection is torn down on socket errors. Whether _networkconnection is cleared there still needs a look, because once it is non-null, every later successful connect reuses it.

A test should start two overlapping connects to a listening endpoint. It should assert that exactly one ClientXmlConnection is created, that the notification for a successful connection fires once, that both pending messages arrive over that single connection, and that the extra socket ends up closed. A second test should point at a refused endpoint and check that the failure notification fires and the socket is closed.